Diplomatic resource-exchange terms are not picking up the tradable resources written in their XML definitions, and many other definitions lose their named references the same way. Data authors expect every reference they write to load, so terms and effects can be built from data.

In DiplomaticTermResourceExchangeDefinition, TradableResources and the nested TradableResourceList.TradableResourceReferences are XML-mapped through [XmlElement] but have private setters. XmlSerializer works on public read/write members, so these properties are probably left unset on load. The term generation that yields one term per tradable resource would then see nothing. The same pattern, with private or protected setters, appears on reference properties across many definitions, such as the election process, curiosity, squadron and encounter types, so the fix has to go everywhere and not only here.

I could keep the properties read-only and map private backing fields, or implement IXmlSerializable by hand. That is more code and goes against neighbours like Droppables and ShipDesignNames, which already use plain public get/set. So I make the setters public. Both levels need it, since an outer list that loads with empty references still yields no terms. An absent element still leaves null, so callers' null handling needs a look. A test should deserialize a sample definition with several TradableResourceReference entries and check their count and names.